In this GeneXus-generated program, the supplier lookup cursor P00CL31 treats the supplier code column (dforcod) as though it can never be null. When a row comes back with a null supplier code, the program cannot tell a missing code from a real one. The query should report nullness for that column so callers can handle suppliers whose code is absent.

The result-set buffer list for cursor P00CL31 begins with P00CL31_A180dforcod and goes straight on to P00CL31_A30dcepcod. No null-indicator array follows the supplier code, unlike how GeneXus usually handles nullable attributes. So the data-provider helper fills the code value but has nowhere to say that the database returned NULL. Downstream logic then sees a default value that looks like a valid code. The clean fix is the usual generated pattern: put a boolean indicator array, P00CL31_n180dforcod, right after the value buffer. Handling null by comparing against a sentinel value would break the convention the framework relies on.

This list is positional, so putting in one entry shifts every buffer after it. The cursor's fetch code, which probably reads columns by ordinal through something like getInt and wasNull, has to match the new slot. Otherwise every later column, from dcepcod through the rest, gets bound one position off. Other changes are likely needed elsewhere in the file: declaring and allocating the P00CL31_n180dforcod array, reading it in the fetch routine, and probably a local n180dforcod flag used where the value is consumed. A test should fetch one supplier row with a null code and one with a real code. It should check that the flag is set correctly in each case and that the columns after it still map to the right fields.